The player velocity method is spelled "CalcualteVelocity" across the repository interface, its implementation, the Player caller and the rule tests. It should be spelled CalculateVelocity so the API reads correctly and can be found by search and autocomplete. Behaviour must not change.

Player's physics step reads the direction and jump inputs, sets Sprite2D.FlipH through PlayerRepo.CalculateFlipH, and then gets Velocity from PlayerRepo.CalcualteVelocity before calling MoveAndSlide. The velocity method name is misspelled. CalculateFlipH sits right beside it and is spelled correctly, which makes the typo easy to notice and annoying to type. Nothing is broken at runtime. The problem is only the name.

I am doing a plain rename with no obsolete alias left behind. The interface IPlayerRepo, the PlayerRepo implementation, this call site and the RuleTests helper all have to switch together, or the build fails. Any other callers should be found with a project-wide search before I finish. The parameter list and argument order stay the same. The existing RuleTests exercise the method through their Velocity helper, so once that helper uses the new name, compiling and passing those tests confirms the rename.